When a LadyGhost is unloaded, it keeps acting. Its per-frame player check keeps running, its walking sound keeps looping, and it still reacts when the player loses the Hide buff. Cleanup is currently left to the finalizer, which probably never runs while the game still holds those hooks. If it did run, it would stop every coroutine on the shared GamePlay object, not only the ghost's own. An unloaded ghost should release its hooks and stop its walk audio without affecting anything else.

The constructor hooks three things onto shared objects. It adds CheckPlayer to GamePlay's OnGameUpdate, starts PlayWalkAudio as a coroutine on the GamePlay singleton, and registers OnPlayerRemoveBuff on the "OnPlayerRemoveBuff" event. The only undo is in ~LadyGhost, and that is circular. The OnGameUpdate delegate keeps the ghost reachable, so the finalizer probably never fires. Even if it did, it would call StopAllCoroutines on GamePlay and kill unrelated coroutines. It also never unregisters the buff handler. The result is that unloaded ghosts stay alive and keep reacting.

I want each ghost to notice by itself that it has been unloaded. The signal is that its AIInfo no longer points to it (AiInfo.ai != this). I'm not sure every unload path goes through Clear, and this check also covers a new ghost being assigned to the same AIInfo. The check goes in two places. CheckPlayer runs every frame, so on seeing the check it removes itself from OnGameUpdate and unregisters the buff handler. PlayWalkAudio tests the same condition after each one-second wait and ends with yield break, so only this ghost's coroutine stops and nothing else on GamePlay is affected. OnPlayerRemoveBuff also gets an isDead guard, matching the one CheckPlayer already has. The finalizer is reduced to its log line.

There are a few edge cases. CheckPlayer removes itself from OnGameUpdate while that event is being invoked, which should be fine because the running invocation has its own copy of the delegate list. The walk sound can play for up to about a second after unload. The buff handler is only dropped on the next game update, so it could fire once in between; I should check that this does no harm.

A test should unload a ghost, step the game, and then check three things: the ghost no longer reacts to the player or to removal of the Hide buff, its walk audio stops, and other coroutines on GamePlay keep running.